Content preparation trips over two things. First, a bundled content package whose zip includes explicit folder entries such as "camp/" fails to unpack, because the folder entry is handled as if it were a file. Packages built by ordinary zip tools often contain such entries, so bundled content with subfolders cannot be relied on. Second, if the connection drops between preparing content and ensuring it, ensuring should report that no content is available. Today it fails with an exception instead. Both cases should be covered by tests.

Today UnZip creates each entry's parent folder and then calls ExtractToFile on every entry. A directory entry like "camp/" has an empty Name, so extracting it tries to write a file at a folder path, and that probably fails. I'll skip extraction and NewContentFileHook when entry.Name is empty but still count the entry. That keeps the progress percentage reaching 100 over the whole entry count. The folder itself already gets created by the existing CreateDirectory logic. I'll also wrap the zip stream in a using so the file handle is released even on failure. Closing it matters on mobile, and it matters for test cleanup.

For the offline case, the internet retrieval method throws InvalidOperationException when HasInternetConnection is false. The caller already checks whether zipStream is null after fetching. Returning null there lets the existing null path decide the outcome, which the test expects to be a false result, not an exception. I could catch the exception in the caller instead, but that path would still need a check that already exists for null. Separately, I'm scaling fetch progress to 0.7, which probably leaves room for the unzip phase in the overall progress. That split still needs checking against how unzip reports its share.

On the test side, the helper's HasInternetConnection becomes driven by a settable Online property, defaulting to true. The bundled test adds a "camp/" directory entry plus a nested file and asserts the nested file's content. A new test prepares "base" from a server package, goes offline, and asserts EnsureContent returns false.